When the advert slot list answers with something that is not JSON, such as an HTML "Service Unavailable" page, the start-up parse throws. The game should then behave as if there were no answer: retry, and fall back to the saved adverts. Likewise, any failed advert image download (error, server error, empty result) should fall back to the saved image instead of silently leaving that advert stuck. A broken image must never be shown.

Right now the slot list is parsed straight into slotDataLists with JsonUtility.FromJson after the http-to-https rewrite. A non-JSON body makes FromJson throw ArgumentException, which escapes the coroutine. I'll catch only ArgumentException there and set slotDataLists to null. That way the existing no-connectivity path probably handles it, with its retries five seconds apart and then offline use of the saved adverts, and I don't need a second failure route. I'm not catching everything, because other exceptions would hide real bugs. I still need to confirm that the code after Dispose treats a null slotDataLists as a failed fetch.

In the image download coroutine, the error, server-error and empty-result branches each remove the advert from dbg_activeAdDownloads and then stop. None of them calls inAd.DownloadFailed, so the advert never falls back to its saved file. I'll add that call to all three. The later branch already calls DownloadFailed, but it then falls through to inAd.DownloadComplete, so a failed advert gets "completed" as well. It needs a yield break. Alongside this, Advert.DownloadComplete should route bytes that don't decode into DownloadFailed without saving them. MIASCache should also stop counting a cached advert whose file no longer loads. Tests should pin two things. An HTML slot list should be tried three times and then show the saved 64-pixel advert. An image that is missing or not an image should not be shown, and should be fetched on the next start.